Interval types are used by the timetable editor, the reports and the LCD texts of time attendance events. They should be handled as a repository and be prepared once at startup, after licences load, so that TA events still show the right interval type on the LCD.

In two places, this TA event code fills the LCD from the interval type. The first is when the user status is not temporary. The second is right after `OpenAutomaticStatistic`. Both times it calls `IntervalTypesCollection.Instance.GetType(ec.Interval.Type)`, translates `translateKeyword` into the user's language for line 1, and puts `ec.Interval.Text` on line 2. I am moving the collection into the `Fentevo.Application.Repositories` namespace. The startup manager now calls its preparation after `LoadLicenses`, so the list reflects what the licences allow.

Because this file sits in `Fentevo.Application.TA`, I can refer to the class as `Repositories.IntervalTypesCollection`, which resolves through the enclosing namespace. I prefer this to a new using directive, because it keeps these two call sites explicit and probably avoids clashes with other names under Repositories. The lookup and LCD behaviour stay the same. That includes what happens when `GetType` finds no match, which still needs a look. Any other callers of the old name need the same update. A test should check that after startup preparation, a TA event sets LCD line 1 to the translated keyword and line 2 to the interval text.